Tests cannot restart a session with a different set of active mods and DLC without loading the mod again. Turning Weapons Tab Reborn or Work Tab on or off between tests should mark the mods active, load Weapons Tab Reborn's assembly when needed, and reload the game's defs, all without a second LoadMod of our mod.

Today GameStart.LoadMod does everything in one go. It marks each named mod active, loads the WeaponsTabReborn assembly when the id matches Compat.WeaponsTab (compared case-insensitively), and reloads GameDefs. Then it calls LoadedModManager.LoadMod on our folder, picks up the last SeldeTorMod, and runs the static constructors. A test helper that wants a fresh session with other mods can only get the first half by calling all of LoadMod. That would register another SeldeTorMod instance and run the startup classes again, and CasteColumns now hooks SettingsChanged in that startup code, so it would subscribe a second time.

I'll move the mod activation and the def reload into a public static ActivateMods. LoadMod will call it first and keep the rest unchanged, so current callers see the same behaviour. The test Host can then deactivate every mod except ours, call ActivateMods, and clear the cached detection fields itself. Tests should check that with Weapons Tab active the loadout slot appears and lookups go through, and that after a restart with no mods WeaponsTab.ModActive is false and the slot is hidden.